The repository query for the R² of particle speed against voltage takes its position argument under the name `xPosition`. The method itself says it works "at pore position", so the generic name reads as an axis coordinate rather than a position along the pore. That makes callers and tests harder to read. The parameter should be called `porePosition` everywhere, and the calibration validation must keep compiling and behave exactly as before: same positions checked, same 0.95 threshold, same failure message.

The calibration validation builds an array of R² values by calling `GetRSquareOfParticleSpeedVsVoltageAtPorePositionFromRecordings` on `unitOfWork.BlockadeRepository` five times. The calls use the positions 0.3, 0.35, 0.4, 0.45 and 0.5, each passed as the named argument `xPosition`. It returns true only if every value is at least `rSquareThreshold` (0.95). Otherwise it sets `failMessage` to "Poor correlation between particle speed and voltage."

I'm renaming the parameter on the repository interface and its implementation to `porePosition`, so it matches the method name. Because these calls use named arguments, they stop compiling the moment the parameter name changes. I could drop the names and pass the values positionally. That would survive future renames, but it would lose the readability the rename is for, so I keep named arguments under the new name. I still need to search the rest of the project for other named uses of `xPosition` on this method, including any NSubstitute setups in the new test project, since those break the same way. The values, the threshold and the message stay untouched, so behaviour is unchanged.

A test should substitute the repository, stub the method to return values per `porePosition`, and check three cases. All values at or above 0.95 should return true with a null `failMessage`. A single value just below 0.95 at any of the five positions should return false with the expected message. A value exactly at 0.95 should pass, because the comparison is `>=`.